In the DCB display element, the code that assigns video maps and preference sets to numbered buttons works out each slot's button key with a clumsy double cast: it converts the first key of a run (MainMap1, MapsMap1, PrefSlot1) to an int, adds the offset, then casts back to DcbButtonKey. This appears five times and makes simple slot arithmetic hard to read. I want these key computations written plainly, with exactly the same keys, button contents and behaviour as now, so the menu-filling loops are easier to follow and maintain.

Each of the slot loops that fill the main menu maps, the maps submenu maps and the preference slots computes its key with the pattern `(DcbButtonKey)((int)DcbButtonKey.X + i)`. That covers both the loops that place real entries and the loops that clear leftover buttons by setting Text and Tag to null and IsPushed to false. The casts add nothing. C# already defines addition between an enum and its underlying integer type, giving a value of the enum type. So `DcbButtonKey.MainMap1 + i` yields the same DcbButtonKey as the long form, provided `i` is an int, and here it is the loop counter.

Behaviour stays the same. The result is the same underlying value either way, and the enum arithmetic is unchecked by default just like the int form. Neither form checks that the value is a named member. An out-of-range `i` would give an unnamed enum value and fail on the `mButtons[key]` lookup exactly as it does today. The bounds come from MAIN_MENU_MAP_COUNT and MAPS_SUBMENU_MAP_COUNT and are left alone. The existing comment already says that MainMap1..MainMap6, MapsMap1 and PrefSlot1 must be consecutive enum values. That constraint is what makes the addition valid, and it still applies, so the comment stays as it is. I also considered a helper that maps a base key and index to a key, but the operator is a one-liner and a helper would hide the arithmetic the comment describes.

Nothing else has to change. The enum itself and the dictionary indexing are unaffected. To verify, I would like a test showing that the buttons keyed MainMap1 plus an offset, MapsMap1 plus an offset and PrefSlot1 plus an offset get the expected map labels and tags. It should also show that slots past the available maps are cleared, so that any later reordering of DcbButtonKey members is caught.